The loops that save and load the player's item counts use an odd two-variable header that hides a simple count-up to PLAYER_ITEM_NUM. They should read as plain loops, in both save and load, without changing which item counts get stored or restored.

Both the save path and the load path walk the items by index. Each declares a second loop variable, end, set once to PLAYER_ITEM_NUM, and compares i against it. Saving writes player_Item.getPlayerItemNum((ITEM_NAME)i) under "Item_" + i + "_Num". Loading reads that key back into setPlayerItemNum. Caching the bound gains nothing unless PLAYER_ITEM_NUM could change during the loop. Neither loop body touches it, so comparing against PLAYER_ITEM_NUM directly should behave the same and says what it means. I still want to check that PLAYER_ITEM_NUM is a plain constant or static value whose reading has no side effects.

The keys must stay the same, because existing saves depend on them. The index order must still follow ITEM_NAME, as the comment requires, and PLAYER_ITEM_NUM must still match the enum size. A test should save a known set of item counts and load them back. Each count should come back under the same Item_i_Num key, covering indices from 0 up to PLAYER_ITEM_NUM minus one.